Remove the XML doc comments in the PVP battle history code: the summary on PVPBattleHistoryInfo and the summaries on PVPBattleHistoryManager's Sort and CategorizeDataByType. The aim is a lighter, more uniform file that matches how the other classes are written, and behaviour must stay exactly as it is.

PVPBattleHistoryInfo carries a summary calling it a past PVP fight of the lord. Sort carries "Newest first." and sorts _histories by date descending with b.date.CompareTo(a.date). CategorizeDataByType(int season) carries a summary saying it groups a season's fights by kind while keeping history order. Every member here stays as it is, so only the comment blocks go. The facts they held are mostly readable from the code: the comparator order in Sort, the class name. The season grouping and the reliance on prior order are less obvious, and that is a small loss I accept for consistency.

Other files are being cleaned the same way, so I keep this file in line with them rather than rewording any comment. Because nothing runs differently, no new test is needed. Any existing tests on descending date order in Sort and on order-preserving grouping in CategorizeDataByType should still pass unchanged. I also want to check that no doc-generation step or warning setting expects these comments to exist.